Choosing "uncollected" (non riscosso) on a bill's documents screen should issue a DDT that carries the next fiscal receipt number as its reference. It should not be treated as a separate document kind. This way it gets saved, printed and archived the way DDTs are.

In the Values enum, NONRISCOSSO and CorrNonRisc map today to CorrispettivoNonRiscosso, a member of their own. Any code that switches on that value probably treats uncollected takings as an unusual kind of document. The wanted behaviour is a plain DDT whose reference is the next receipt number, with the PDF going to the DDT_EMESSI folder. The simplest fix is to alias both names to DDT, next to DELIVERYNOTE, DDT_EMESSI and [Nothing]. That is better than adding DDT-style handling to every branch that checks CorrispettivoNonRiscosso. I'll add a comment pointing at InsertDocument and StampaReportCorrNonRisc, where the reference is set.

Other code that still names CorrispettivoNonRiscosso, if there is any, needs a look. The test should check three things. The saved TIPO should be 'DDT'. RIFERIMENTOSCONTRINO should equal the expected next-receipt value, and it may be empty when the printer driver gives no number. The PDF should land in DDT_EMESSI.